The histogram control needs to draw each bin as its own bar. Every bar should stand on a common base line near the bottom, with its height scaled to the maximum value. Its value caption should sit just above it and its interval caption just below the base line. A bin with no value must still show its base line and captions, but no bar, and drawing it must not fail.

The control redraws itself on resize through Disegna, and the tests drive the layout through DisegnaGraph with a graphics context, a back colour and a size. The drawing of a single bar is the piece I still need: a gradient fill, a navy outline, a short segment of the base line and the two captions. I'll put that in one private routine that takes the graphics, the bar's x, height and width, both captions and the control height. The base sits 30 px above the bottom. The slot arithmetic (4 px margins, slot width from the count, the tallest bar being the height minus 100) then stays in the per-bin loop, which probably only needs to call this routine for each element of BarList. I still need to check how that loop computes x and width.

A LinearGradientBrush cannot be built on a zero-size rectangle, so I fill and outline only when both height and width are positive. The base line and captions are drawn either way, which keeps empty bins labelled. The brush and font go in Using blocks so repeated resizes don't leak GDI handles. Captions use a centred StringFormat in rectangles slightly wider than the bar. The tests should check a few things. Bar heights follow MaxValue in each slot. The gap between slots stays empty. A single bin spans the margins. A zero bin leaves its slot blank while its neighbour is filled, and an empty list only clears the background.